The bag screen tests stop short of what a player actually does. The exp-potion check sets the chosen button type in a global and calls the level-up directly. So nothing shows that tapping a potion button highlights that button and not the other, or that the level-up then uses the tapped button's potion. Nothing covers gained-item notices either: when two gained-item answers arrive close together, both should appear, in the order they came. I want tests that drive these from the tap and the server answer and check what reaches the screen and the server.

Today the exp test in the bag tests binds `ExpBtn` components onto `ExpBtn_1` and `ExpBtn_2` and gives each an enabled `TweenAlpha`. It then writes `GameGlobal.curExpBtnType = ExpBtn.BtnType.SmallExp` by hand, calls `ConfirmLevelUpOneTime`, and checks for "50/100". That skips the tap entirely. It cannot tell whether the highlight follows the tapped button, and it never looks at what is sent to the server. Setup also creates a bare "GameCtrl" object, so any pack the screen sends is lost and cannot be inspected.

The shared `Host` helpers already offer what I need. `GameCtrl()` builds the object with a `Wire` that keeps every pack `Global.Send` hands it. `Sent<T>()` reads those packs back typed. `Recv`, `Screen` and `Bind` are there too. So I switch setup to `GameCtrl()` and import `Host` statically. I prefer this to stubbing the send path inside the test class, because other test classes use the same helpers and behave the same way.

For the exp buttons, the tweens start disabled. A later `enabled` check then shows that the tap turned one on and the other off, not leftover state. `ExpBtn_1` is given `SmallExp`. A second potion, 9001, is registered by copying 9000's definition and is added to the bag, so both buttons have something to spend. I tap `ExpBtn_2` first and `ExpBtn_1` second through `UICamera.Notify(..., "OnClick", null)`, the way NGUI delivers it. After each tap I assert the highlight and the `ItemDefID` of the last `PK_UseExpItem_CMD`, expecting 9001 and then 9000. Tapping in that order also catches a button that keeps the first choice. Two uses change the label, so I now expect "0/100", probably a level gained with the bar reset. I should confirm that against the level table before relying on it. The clip check after it stays as it is.

The second case is gained items. I build the `ItemGive` prefab from `GameGlobal.GameUIPath + "ItemGive"`, bind it, and build a `UI_ItemGive` screen whose grid gets a `UIGrid` and whose root starts hidden, as on a fresh screen. Then two `PK_ItemGive_CMD` answers arrive back to back, with items 7000 and 1. The risk is that the second answer overwrites or interleaves with the first while the first is still showing. So the test waits with `Until` for `GameGlobal.IsGiveOver` rather than a fixed frame count. It then asserts that the grid's `ItemGive` name labels match the item names of 7000 and 1, in that order.

The screen code may need fixes for these to pass. Tapped buttons may need to set the chosen potion and drive the tween, and the give screen may need to queue answers that arrive while one is showing. I'll check `ExpBtn`, `ConfirmLevelUpOneTime` and `UI_ItemGive` before deciding. The tests should pin the highlight, the potion id on the wire, and the order of the notices.